When the helper object driving an animation is destroyed from outside, for example by a scene change, the animated target is left in its mid-animation state and its entry in the playing table stays behind. The target should be restored and the bookkeeping cleared whenever the helper goes away.

Right now all cleanup runs in End: it guards on mIsEnd, sets the flag, does the target handling when mTarget is alive, removes the sPlayings entry only if that entry still points to this instance, and then destroys its own gameObject. End only runs from Update, when the target has disappeared or the animation finishes. If Unity destroys the helper first, as during scene unloading, End never runs, so the target is not restored and sPlayings keeps a stale entry.

I'll move the cleanup into a Finish method that returns whether it actually did the work. End then calls Destroy only when Finish returns true, and OnDestroy calls Finish(true), so an external destroy restores the target. mIsEnd stops the work from running twice when End's own Destroy later fires OnDestroy. Update should also return early once mIsEnd is set, so it does nothing in the frame before the queued destroy takes effect. A test should destroy the helper mid-animation and check two things: the target is restored, and its sPlayings entry is gone.